The `List<double>` type used to hold per-line descents during text layout is named `OperationItem`. The name says nothing about what it stores, so measuring and drawing code is hard to follow. It should get a name that states its purpose everywhere it is used, with no change in behaviour.

In this file, the row-height and anchor-height calculations each create a `TTextLines` alongside an `OperationItem` named `options`. Both are then filled by the text-measuring routine, `StatController.ReadUsingInfo`, which takes `OperationItem descents` as its output parameter and clears it. The class itself is an empty subclass of `List<double>`. Its only job is to carry one descent value per laid-out line, but the current name hides that. I'm renaming the type rather than adding a new one, so there is no duplicate class and no conversion between the two.

The rename has to reach every use: the declaration in FlexCel.Render, `ReadUsingInfo`, `SuperKlass.ToGdkColor` and `OnExposeEvent`, the legend, axis and data-label code, the autofit code and `ExportSheet` in FlexCel.XlsAdapter, and the record accessor's cast and `is` check. Local variable names like `options` and the `AsOperationItem` property can stay as they are for now. Nothing changes at runtime, so the real check is that the whole solution compiles. Existing row-height and rendering tests should still pass unchanged.